On the samples configuration page, the credential check trims the password, while Next passes it to the controller untouched. A password that ends in a space fails the check, and the check and the stored credentials can disagree. The password should be checked exactly as typed. The username should be trimmed the same way in both places.

Today the connection check builds its credentials with ExistingUserTextBox.Text.Trim() and ExistingRootPasswordTextBox.Text.Trim(). Next sets _controller.Settings.Username from the raw user text and Settings.Password from the raw password text. So the two paths disagree in both directions. A password with leading or trailing spaces is tested without them and probably fails, although the controller later receives the spaced value. A username typed with stray spaces passes the check trimmed but reaches the controller untrimmed. Whitespace in a password is significant, while in a username it is almost certainly a typing slip. So I am dropping the Trim from the password in the check and adding it to the username in Next. I am not trimming the password in Next, because that would silently change what the user typed.

A test should use a server whose password ends in a space. It should check the connection with that exact text, expect it to succeed, press Next, and assert that Settings.Password still carries the trailing space.